The public constructors of `ImageComboBoxItem` and the obsolete `PickImageItem` expose odd parameter names: `_description`, `fValue`, `fImageIndex`. These show up in IntelliSense and in the API reference, and callers who use named arguments have to type them. In the main constructor, the `_description` parameter also shadows the field of the same name, which makes the code hard to read. The parameters should have plain, conventional names (description, value, image index) so the API reads naturally. Construction behaviour, overloads and defaults must stay exactly as they are today.

Today every `ImageComboBoxItem` constructor funnels into the three-argument one, which takes `_description`, `fValue` and `fImageIndex`. It passes the value to the base constructor, turns a null description into an empty string, and stores the index in the field `fImageIndex`. The other overloads fill the gaps with null or -1. `PickImageItem` repeats the same set of overloads and forwards to the base. The behaviour is fine. The problem is the names. A leading underscore and an `f` prefix look like field naming, and they leak into the public signature. Inside the main constructor, `this._description` is the field and the bare `_description` is the parameter, so one conditional mixes two identically named things.

I'll rename the parameters to `description`, `value` and `imageIndex` across all overloads of both classes. The fields `_description` and `fImageIndex` keep their names. The assignments then read unambiguously: the field gets `description`, or an empty string when it is null, and `fImageIndex` gets `imageIndex`. Renaming the fields as well would also be tidy, but it would spread into every member that reads them. The part that actually bothers API consumers is the parameters, so I'm keeping the scope there. Using `value` as a constructor parameter is fine in C#. It only has special meaning inside property and event accessors.

Parameter names are not part of the compiled signature, so already-built assemblies keep binding to these constructors. Overload resolution is also unchanged, because the types and order stay the same. The one real break is at the source level: any caller that writes `fValue:` or `fImageIndex:` as a named argument will stop compiling. So I need to search the rest of the project for such call sites and update them. I also need to check any XML docs or `param` references that use the old names. The designer probably serializes these items positionally, but I should confirm that nothing in serialization or reflection looks up constructor parameters by name. I'm renaming `PickImageItem` to match even though it is obsolete. Otherwise the two parallel hierarchies would disagree, and its forwarding calls would read inconsistently.

The comment about a null caption becoming an empty string, so that `ToString` falls back to the base text, still describes the code accurately. I'll leave it as it is. Overload resolution for a literal null as the first argument is untouched, since the overloads themselves are unchanged.

A test should construct both classes using the new named arguments. That checks the names compile and map to the right slots. It should then confirm the behaviour is preserved: a null description yields an empty `Description`, the image index defaults to -1 when omitted, and the value reaches the base item. The same checks run through `PickImageItem` would show that it forwards correctly.